The test host can only reach the splash and menu scenes, so the world and level selection screens cannot be played in headless tests. Those two scenes should be registered and loadable, and the "show" dump should report where the camera stands, since level selection pans it between pages.

Right now Host boot registers only "Splash" and the menu scene under TheConstDefine.NAME_SCENE_MENU, then loads the splash. When the menu moves on to world selection there is nothing registered under that name, so any test that leaves the menu ends up nowhere. The scene builders for world and level selection are written as Scenes.WorldSelection and Scenes.LevelSelection. I want to register them under the same constants the game scripts load by, TheConstDefine.NAME_SCENE_WORLD_SELECTION and NAME_SCENE_LEVEL_SELECTION, not under literal strings, so the game's own scene loads resolve to them.

The show dump prints one suffix per component type through a switch. Level selection moves a Main Camera between m_vCam1 and m_vCam2, so I am adding a Camera case that prints its 2D position. This follows the Collider2D case, and a test can then check which page is showing. The tests should pin down reaching "WorldSelection" after the splash and menu waits, clicking a world to land in "LevelSelection" with the right index, and, now that Dispose asserts Runtime.Errors is empty, no script throwing along the way.